The dock interaction code has sloppy formatting that makes it harder to read and review. There is a stray blank line at the top of `Interact`, a cuddled `} else {`, and a misindented `return true;`. The hover text is built by concatenating two string literals for no reason. It should be tidied to match the rest of the project's style, with no change in behaviour.

`Interact` looks up `TradeWindDock` on `transform.root`. It opens storage when `TradeWindGui.ChestModifier(alt)` is true and otherwise calls `TradeWindGui.OpenFor(dock)`, then returns true. The logic is fine. The layout is not: there is a leading empty line, the else brace sits on the same line unlike the Allman style used elsewhere, and `return true;` is outdented to the wrong level. `GetHoverText` joins "[E] Trade routes" and "\n[Shift+E] Outgoing storage" with `+`. I can merge these into one literal because the compiler folds them into the same string anyway.

This is purely cosmetic, so I am not adding or renaming anything. The same sweep probably covers other spots with this kind of noise, such as blank lines in `GetHoverOffset`, a tab-indented `OnGUI`, a redundant ternary in the route page script, and fully-qualified `UnityEngine.Rect` where `Rect` resolves. If `Rect` is ambiguous anywhere, that still needs a check. A test only needs to confirm that the hover string is unchanged and that both interaction paths still open the same windows.